Several operations on the NCCATEGORYTRAN category translation data access class fail at runtime. Selecting with custom fields builds SQL whose columns are qualified as NCCATEGORYTRAN while the FROM clause has no such alias, so the query breaks. Updating an object with no original values throws instead of saving. Custom field values in an update are never bound to their placeholders. Changing a record's Code makes the same parameter name carry both the new and the old value. All of these should work so records can be read and updated reliably.

Today the custom-field overload of Select starts from a column list in which every custom field is appended as NCCATEGORYTRAN.fieldname, and then ends the statement with FROM "@NCCATEGORYTRAN". That table name has no alias, so the NCCATEGORYTRAN qualifier resolves to nothing and the database rejects the query. The class already has a TABLE_NAME constant which, going by how the rest of the class uses it, carries the NCCATEGORYTRAN alias. Building the FROM clause from that constant keeps the table reference in one place, rather than adding an alias to the hard-coded string or dropping the qualifier from the columns. I also update the doc comment so it no longer describes the mismatch.

In the update builder, mOrig is cast straight from pDo.OriginalValues. Every field comparison reads mOrig.Code and the other members, so a null OriginalValues throws as soon as a non-null field is compared. The existing comment treats that as a requirement placed on the caller. I would rather fall back to a fresh, empty NcDoNCCATEGORYTRAN. Its fields are all null, so each non-null field on pDo fails the Equals check and is written. For an object with no known prior state, writing every populated field is the sensible meaning of an update. I rewrite the comment to describe this behaviour.

The custom-field part of the update writes "key=@key" into the SET clause but registers the value through ParameterHinzufuegen as "?key". The placeholder and the parameter name never match, so the value is never bound to its placeholder. The other parameters in this class use the "@" prefix, so the fix is to register the parameter as "@key" and leave the SQL text alone.

The WHERE overload builds "\"Code\"=@Code" and adds "@Code" with the original Code to mOrigParams. The update builder then appends those WHERE parameters after the SET parameters. When the Code itself has changed, the SET clause has already bound "@Code" to the new value, so the same name ends up added twice with different values, as the current comment admits. Renaming the WHERE placeholder to "@WhereCode" and adding the old value under that name separates the two. I change the comment that explains the trailing-"AND " trim and the comment above the parameter loop to match. Since the only WHERE condition is on Code, no other WHERE placeholder needs renaming.

Edge cases. With the empty fallback object, an update whose pDo has only null fields adds nothing to the SET clause; how the statement is closed in that case still needs a look, but it is no worse than today. In the WHERE overload, pOrigValues is also taken from pDo.OriginalValues on one path, and whether that can be null there is worth checking separately. Custom field keys are still put into the SQL text as they are, which the Select comment already notes.

A test should pin down several things. The custom-field Select statement ends with FROM followed by TABLE_NAME, and the qualified columns match its alias. An update with a null OriginalValues does not throw and writes every non-null field. Each custom field is bound under "@key". When Code changes, "@Code" holds the new value, "@WhereCode" holds the old one, and neither name is registered twice.